The code that fills the gallery-folder label menu and the title label menu uses names that do not match what they belong to. Clicks on the folder menu go to a handler called `OnOpenClick`, and clicks on the title menu go to `OnPinClick`. A variable called `titleNewGalleryMenuItem` holds items for the folder menu, not the title menu. Anyone tracing a click from a menu to its handler is misled.

The handlers, locals and comments should be named after the menu they serve. The menus must look and behave exactly as they do now.

The method starts by clearing both menus' drop-down items. It then adds one fixed header to each menu, built from the same resource string and tagged with an empty string, followed by a separator. It adds these before checking `DirectoryExists`, so a missing folder still leaves both menus with their fixed entries. If the folder exists, it reads the excluded names when the list is empty. For each image that loads, it builds two items with the same text and the same image instance, each tagged with the file path. One goes to `folderLabelMenu` wired to `OnOpenClick`, the other to `titleLabelMenu` wired to `OnPinClick`. A second method further down does the same for a single path, loading the image through `TryLoadImage`.

Nothing here is broken at runtime; the problem is the names. "Open" and "pin" do not say which menu a handler serves. `titleNewGalleryMenuItem` suggests the title menu, but it is added to the folder label menu, which is the opposite of what it holds. The menu fields already have clear names, `folderLabelMenu` and `titleLabelMenu`, so the natural fix is to derive everything else from them. The headers become `folderLabelHeader` and `titleLabelHeader`, the per-file items become `folderLabelItem` and `titleLabelItem`, and the handlers become `OnGalleryFolderLabelClick` and `OnTitleLabelClick`. This matches how the rest of the form's handlers are being aligned with the menus they serve. For example, the context-menu opening handler becomes `OnGalleryFolderContextMenuOpening`.

The duplicated blocks invite a different fix: one helper that builds an item for a given menu and handler and is called twice. I'm not doing that here. The loop deliberately wraps each menu in its own try block, so a failure building the folder item still lets the title item be added. Folding them together risks changing that failure behaviour, and this job is a pure rename. I keep both try blocks, the shared image instance, the empty-string header tags and the early return exactly as they are.

The comments need care because they name handlers. One says the header shares its click handler with the image items, so that handler sees the empty tag; it must name the new handler. Another explains the two try blocks in terms of the "open item" and the "pin item"; it should speak of the gallery-folder label item and the title label item instead. Stale names in comments would defeat the point of the change.

Outside this file, the handler definitions in the form's partial class have to be renamed together with these references, or the code won't compile. That includes the comment in the title-label handler that points at the context-menu opening handler's loops. Designer or other wiring that attaches these handlers by name probably needs a look too, and the broader handler renames across the form go along with this.

Because behaviour must not change, tests should pin down the visible results:
- Each menu gets exactly one header and one separator, even when the folder does not exist.
- Each header carries an empty-string tag.
- For each loaded image, each menu gets one item with the file stem as text and the full path as tag.
- Clicking a folder-menu item reaches the folder-label handler, and clicking a title-menu item reaches the title-label handler, not the other way round.
- The single-path method adds to both menus in the same way.